The Dataset service proxy declares its own copies of data types that the other storage-agent proxies (Common, SnapRemote, Admin, Provision) also use: snapshot locators, storage resources, file system type, job results, backup version and member info, and so on. A caller that gets a SnapshotLocator or SDStorageResource from one service cannot pass it to a Dataset request without copying it field by field into a look-alike type. I want the Dataset message contracts to take and return the single shared set of these types, so objects move between services unchanged and the duplicate definitions can go.

Right now the message contracts in this file name their data types with the full BralaDor.SDDataset_10 prefix. SDDatasetBackupVersionIterNextResponse carries a BackupVersionInfo array, SDDatasetMemberIterNextResponse a DatasetMemberInfo array, SDDatasetBackupConnectRequest takes SnapshotLocator and StorageResourceMapping arrays, SDDatasetVSSBackupPrepareRequest and SDDatasetMemberRemoveRequest take SDStorageResource arrays, the member-remove request also has a nullable FileSystemType, the restore requests take AccessPointSpecification and RestoreNewPathParam arrays, and SDDatasetJobResultResponse returns a JobResult. All of these are Dataset-local copies of types that other proxies declare too.

That duplication is the whole problem. The types are the same schema types from the Common v_1.0 namespace, but in C# they are unrelated classes, so anything that crosses from one service to another has to be converted by hand. A shared file now defines these types once in the BralaDor namespace, with SDMessage, SnapshotLocator, SDStorageResource, StorageVolume and the rest as partial classes, so the fix here is to point each field and each constructor parameter at BralaDor.X instead of BralaDor.SDDataset_10.X.

I write the shared types out fully qualified, BralaDor.SnapshotLocator and so on, and do not rely on a using directive or on bare names. These contracts are already inside BralaDor.SDDataset_10, and if a same-named type still exists there, a bare name would bind to the local copy first. Full qualification states the intent and stays correct while the old copies are being removed. Another file in the same namespace makes the same change for SDDatasetMemberAddRequest, SDDatasetBackupAddRequest, the retention-change request with RetentionType, the snapshot-create request and the delete request with WhatToDelete. Fields and constructors have to move together, since a constructor parameter typed differently from its field would not compile.

I keep the Message parameters on the response constructors as BralaDor.SDDataset_10.SDMessage in this file, and I leave every message-contract attribute as it is: member names, Order values, IsNullable settings and the XmlArrayItem namespaces stay exactly as they are. The element wrappers and item namespaces come from those member attributes, so the message layout should not change. Two things still need a look. The first is whether BralaDor.SDDataset_10.SDMessage is still declared somewhere after the shared types arrive. The second is that the shared types declare their XmlType namespace with a different host string than the Common namespace written on the array items in this file. Whether the child elements of those types still serialize into the namespace the service expects is something I need to confirm, not assume.

Other code has to follow. Callers that build these requests, or read BackupVersions, MemberInfo, ConnectedStorageResources or ResultData, may construct or cast to the SDDataset_10 types. They need to switch to the shared types, and any conversion code between copies can probably be deleted. The client class and the service interface built on these contracts should compile unchanged because they only pass the message objects through, but they need a rebuild to confirm. Once nothing refers to them, the Dataset-local definitions of these data types should be removed, so a stray bare name cannot quietly bind to the wrong class.

A test should serialize a request such as SDDatasetBackupConnectRequest or SDDatasetRestoreRequest that contains SnapshotLocator and AccessPointSpecification items. It should check that the element names and namespaces match what the service accepts, paying attention to the item namespace. It should also deserialize a captured SDDatasetJobResultResponse and a backup-version iteration reply into the shared types, including a null array and a null FileSystemType, and check that a SnapshotLocator obtained from another proxy can be passed straight into a Dataset request.